The Coriolis flowmeter tests declare their level and status inconsistently. Some use Service, FULL_DIAGNOSIS, SensorFault or Orange, some give no level at all, and results use Error, Fail, Pass, Success or ERROR. This should be consolidated onto the framework's single current vocabulary so every test group runs at the same diagnosis level and the groups build again.

This process-status group overrides CheckForEntrainedGas only to attach MFC_07 and make it depend on MFC_53. The body just calls the base implementation. Its attribute uses TestLevel.Service. Sibling groups for MFC300, MFC400 and MFC400SIL use their own level names (Service, FULL_DIAGNOSIS, SensorFault, Orange) or none. The framework is standardising on one level set, and the other groups in this update are moving to TestLevel.Level2, so this override should move to Level2 as well. Mapping each old level to a different new one would keep the fragmentation we are trying to remove. I keep the MFC_07 ID and the MFC_53 dependency as they are.

The using directives for ME50.Flowmeter.Resources and OpticheckDiagnosis.Common appear to be unused in this file, so I drop them, as the sibling groups do. The check logic itself is unchanged. A test should confirm that MFC_07 is discovered at Level2 for this group and still runs after MFC_53.